The row's connector property is named Connector, and the column lookup is named ColumnOf. Both names are vague and easy to confuse with the connector types and column maps. They should say what they mean: the connector the row was read through, and the column for a given property. This file's query code has to follow those names so it keeps compiling.

This file holds the filter-condition code. ToSql quotes the column by asking the template TableObject for ColumnOf the condition's property name, then stores the value as @w plus the index. The read path fills the filter's row from the reader and stamps Connector with the connector it came through. In TableObject those members are being renamed to ColumnOfProperty and SourceConnector, and ReadObjects becomes ReadSql. So these two call sites break unless they follow.

The meaning stays the same. ColumnOfProperty still maps Id to the key column, then any registered column, then the name itself. SourceConnector is still null for a row built in code. I keep the lookup on the template instead of caching a column name, so key-column handling still applies. Other callers also need the new names: the Wawi table base's wawi getter, Insert, ignoredNulls handling, and the SQL builder's ToList. A test should check that a filtered read sets SourceConnector and that a condition on Id quotes the key column.